The version compare in the connection code still uses the old names for the unknown, maximum and minimum client versions on ATClientVersionInfo. The enum's members have been renamed, so this code no longer builds. It should use the new names and keep the same compare behaviour.

The method reads ClientVersion into serverClientVersion and checks it against the enum in a fixed order. It first checks for the unknown value, so an unknown version is never reported as too old or too new. It then reports ServerIsTooNew above the upper bound and ServerIsTooOld below the lower bound. The enum now uses Unknown, Version_Current and Version_Min in place of UnknownClientVersion, MaxSupportedClientVersion and MinSupportedClientVersion. The new protocol-version constants already point at Version_Min. I am only swapping names, not adding aliases back on the enum, so the code base keeps a single naming. The strict > and < comparisons and the check order stay as they are.

Equality with Version_Current or Version_Min must still return Ok, and Unknown must still win over the range checks. A test should pin all of these cases. I still need to check other places that use the old member names. I should also check whether the underlying values of Unknown, Version_Current and Version_Min changed along with the names, because that would change what this compare returns.